The union robot entries in the fighting-setup popup hold their data in fields called `ci` and `str`. Those names do not say what the values are: a mercenary's card and the name of the guild member who owns it. Give the fields names that describe their contents. Behaviour must stay exactly the same: the same robots are listed, each with the same owner.

The `UnionRobot` struct inside `PopVFightingSetGroup6` pairs a `CardInfo` with a string. The collecting loop fills it from each union member's `mercenary[0]` and `mercenary[1]` card and that member's `pi.name`. It skips empty slots and skips the local player. The display loop then passes the two fields to `CallUnionrobot.UnionRobotInfo`. The only problem is that `ci` and `str` hide what the values mean, so readers have to trace the assignments to learn that the string is the owner's name. I'm renaming them to `card` and `owner`.

Because the struct is public and nested, other files could reference the old field names. The task says nothing else changes, but I still need to search the project for `.ci` and `.str` on `UnionRobot` to confirm. Inside this file the writes happen in both mercenary branches and the read happens in the display loop, and all of them must be updated together. Otherwise the struct assignment of `ur` is incomplete and will not compile. There are no edge cases. A quick check is enough: the list should still show each other member's non-null mercenaries with their owner's name, in the same order.